Every customs document type (CMR, TIR, ATR, air waybill and others) carries its own copy of the same archive logic. Each one decides between a new and an existing document, reads its header row and goods rows, and on save finds or creates the header row, rewrites the goods and resets the new and changed flags. The copies differ only in table, key and field mapping. That makes every fix a multi-file edit, and the copies can drift apart. I want one shared load and save path that all document types use. Each type should describe only what is its own, and loading and saving should behave exactly as they do now.

Today CmrDocument derives from MuitineDocumentHead and overrides both LoadData and ToArchiveAsync. LoadData sets EnvironmentCore from MuitineApplication.Environment. For New mode or a null identity it marks the document new, sets IsNewDocumentCreated, and raises CmrTypeFormRequest unless it runs in silent mode. Otherwise it reads a cmr_arc1 row by the identity converted to a string and returns false if there is none. It copies the header and the eight additional-document codes, rebuilds Goods from cmr_arc2 ordered by SEQNUMBER, clears IsNew and resets the change tracking. ToArchiveAsync runs on Task.Run. It takes EnvironmentCore or falls back to the application environment, and re-reads the row if the document is not new and has a Spec_kodas. If there is no row it makes a Guid key when needed and a fresh row. Then it maps fields, saves, replaces the goods rows with renumbered ones and clears the flags. TIR, ATR and air repeat this almost line for line.

What really varies is small: the row type, how an identity becomes a key, how the current key is read from the header, how a missing key is made, what happens on a new document, the field mapping, and the goods table with its key and order columns. I plan a generic base, ArchiveRowDocument<TRow>, that owns the lifecycle and calls hooks for those parts. A static helper next to DocumentRowMapper would not be enough. The duplication sits in per-document state like IsNew, IsNewDocumentCreated, EnvironmentCore and ResetIsChanged, and in the async wrapper, so the logic belongs in a base class.

For CMR the hooks are simple. GetRowKey returns Convert.ToString of the identity. RowKey returns Spec_kodas, or null when it is empty, so the base knows to call CreateRowKey, which writes a Guid in "N" format. OnNewDocument keeps the CmrTypeFormRequest call behind IsSilentMode. ReadRow keeps the header and AddDocument mapping and uses a shared ReadGoods with a factory for CmrGood. WriteRow keeps the field mapping, still calls row.Save itself, and passes WriteGoods a factory that builds each cmr_arc2 row from its line number. The integer-keyed types return null from RowKey when the id is 0. I still need to check how a new TIR, ATR or air row gets its id, since those types define no key-creating hook.

Some edge cases must survive. A missing row on load must still make loading fail. ReadGoods must clear the collection before filling it, because ATR pads Goods up to MAX_GOODS_IN_FORM afterwards and counts on a clean start. WriteGoods must drop the existing goods rows before adding new ones, so a second save does not duplicate lines. Numbering must still start at 1. The base must only re-read a row when the document is not new and RowKey is non-null, and must fall back to a new row when the read finds nothing.

Elsewhere, the using for the application namespace moves to Fendezo.Framework.Core.Application, because WriteRow takes an ApplicationEnvironmentCore. The Orm, Task and Muitine application usings go away from each document file. The base has to resolve the environment the same way the old code did. The remaining document types not yet converted need the same treatment, and each should be checked for goods padding or other extra steps.

Tests should cover several cases for CMR. Loading an existing CMR restores the header, the eight codes and the goods in SEQNUMBER order. Loading an unknown id fails. A new document raises the type request only outside silent mode. Saving a new document assigns a Guid key and leaves IsNew false with changes reset. Saving twice keeps the goods count stable with numbers from 1. For ATR, the padded goods count should match what it was before.